The fiscal document form (fatture and ricevute) still uses the old enum member names for document type, ragione sociale data set and cost-centre table. The rest of the project is moving to a single naming scheme, and the insert screen already passes DocFiscale.Fattura or DocFiscale.Ricevuta into it. This form has to follow that scheme so the project builds and stays consistent. Numbering, the duplicate-number check, the visibility of the numbering checkbox and the loading of cost centres for each voce must all keep working as they do now.

The form reads three enums from shared utilities. It loads the ragione sociale with RagSocialiUtils.TipoDati.Documenti in three places: when an existing document is loaded, when a document has no linked voci, and in ragSocialiBox_SelectionChangeCommitted. It tells invoices from receipts with DocFiscale.FatturaClienti and DocFiscale.RicevutaClienti. Those values set tipoDocTBox in setNew, drive numeroCBox, and go into DocFiscaliUtils.isNumDocFiscalePres and getNumNuovoDocFiscale. Every CentriCostoParam it builds, and the centriCosto.setParam call when the advanced panel is closed, passes CentriCostoUtils.TipoTabella.Fatture.

The insert dialog that opens this form already fills param.docFiscale with DocFiscale.Fattura or DocFiscale.Ricevuta. It loads the ragione sociale with TipoDati.tutti, which is moving to TipoDati.GenerazioneDF. Other screens are moving from TipoTabella.infanti to TipoTabella.Intestatari, and PermessiAdminSec and SediBoxUtils.TipoTabella members are being renamed as well. This form therefore has to use the same names. If it keeps the old ones, it probably will not compile once the old members go, or it will at least drift from the callers.

I will rename every use directly and not keep aliases or a mapping between old and new members. The old and new names mean the same thing here, and aliases would leave two spellings of one concept in the codebase. The text comparison tipoDocTBox.Text == "Fattura" stays as it is. It is display text, not an enum, and the numbering helpers still receive the enum derived from it.

Two substitutions are not purely cosmetic, so I still need to check them. First, I must confirm that DatiRagSociale loaded with GenerazioneDF fills everything this form reads. That means ragSocialeID, which goes into ragSocialiBox.selectID in setNew, and dfNumRicevuteAbilitato, which pre-sets numeroCBox for receipts. The old value was named for documents, so its field set may differ. Second, I must confirm that TipoTabella.Intestatari resolves to the same table and key that Fatture did. CentriCostoParam is keyed on the voce's intestatarioID. For a new voce with no intestatarioID, setNewFromModuloServizio initialises it. Both paths should still find and save the same records.

Edge cases that depend on these names: a receipt whose ragione sociale has receipt numbering disabled should leave numeroCBox visible and unchecked. An invoice always checks numeroCBox and hides it. Changing the ragione sociale on an existing document recomputes the number through getNumNuovoDocFiscale. A new voce added from a module row, or a blank voce with a null ragSocialeID, builds its cost centre with the renamed table type. The other renames, such as permission members and SediBoxUtils table names, belong to other files and not this form. The remaining files have to be updated consistently so that no caller is left on the old spelling.

A test should open the form for a new Fattura and a new Ricevuta. It should check that tipoDocTBox shows the right text, that numeroCBox is visible and checked as described, and that the proposed number matches the previous sequence for that ragione sociale and date. It should also trigger the duplicate-number prompt for an existing number. Finally, it should load a saved document with voci and confirm that each voce's cost-centre record still loads and saves with the same values as before.